An entry with FocusWhenVisible turned on, once it has become visible, grabs focus again on every later layout pass, so focus keeps snapping back to it. It should refocus once after becoming visible, not on every later layout.

Today _requireFocus is set when the entry becomes visible while FocusWhenVisible is on, and nothing in this class ever clears it. The size-allocation override calls Focus whenever IsVisible, FocusWhenVisible and _requireFocus all hold. That means every later layout pass, such as a rotation, keyboard resize or sibling change, steals focus back to the entry. The comment on the field even describes this. The refocus during layout is only needed because, on layout of the view, iOS and Android need to focus again for the entry to refocus.

The fix is to clear _requireFocus right before calling Focus in that branch. The flag then means "one pending refocus", and the existing code that sets it when the entry becomes visible re-arms it, so hiding and showing the entry still works. I considered clearing it elsewhere, for example on focus or unfocus events, but that would tie it to platform event timing. Clearing it at the point where it is consumed is simpler. I will update the field's doc comment to match. A test should check that Focus runs once across several allocations after the entry becomes visible, and runs again after the entry is hidden and shown.